Expenses loaded from the database have no attendee attached unless they were fetched through ListForAttendee. The attendee link is saved, but every other read path, such as single-row fetches or general lists, drops it and leaves Target empty. Callers then cannot tell which attendee an expense belongs to without loading it again by attendee. Every loaded expense should carry at least the id of the attendee it was saved against.

Right now PrepareSaveParameters writes the attendee link from Target as its last parameter. PopulateColumn switches on known column names such as ID_0235 and DATE_0235 and has no case for the attendee column, so that column is skipped like any unknown one. The only place Target gets set is ListForAttendee, which assigns the attendee it was handed. Any other path that goes through PopulateColumn leaves Target null even though the value is sitting in the row. The fix is to handle ID_0230_EVENTATTENDEE in PopulateColumn and build an id-only AttendeeVO from the Guid. The Event field is already treated the same way, null or id-only. I'll rather not join and hydrate the full attendee, because that means more queries and a larger change.

ListForAttendee keeps overwriting Target with the caller's object, which is fuller than an id-only instance. The comments in PopulateColumn, PrepareSaveParameters and ListForAttendee that say the column is never read back need rewording. The cast (Guid)value assumes the column is non-nullable. If it can be DBNull, the cast throws, so I should check the schema. A test should load an expense outside ListForAttendee and assert that Target.Id equals the saved attendee id. It should also check that ListForAttendee still returns the exact attendee instance that was passed in.